In DestinationReached, the bool parameter of WinCameraChange is called `activate`, but it only decides whether the player's Animator gets the "win" flag. The name misleads anyone reading the call sites. Rename it so it says what it means, with no change in behaviour.

Right now WinCameraChange finds "Main Camera" and sets the SmoothFollow angle to 180 and the height to 0.35f. It then disables the player's HeroCtrl so the player can't steer during the win view. Only if the bool is true does it set the "win" bool on the player's Animator. Calling that bool `activate` suggests it switches the camera change on or off, which it does not. The camera and HeroCtrl changes happen every time. The flag only seems to mark whether the win animation should play. `isPlayer` fits that meaning better, and it matches the naming cleanup elsewhere, such as `friend` becoming `enemy` and the GetHealtBar typo fix.

This is a rename only, so the body keeps the same logic. I'm keeping the parameter instead of splitting the method, since the callers probably only pass a literal. Callers use positional arguments, so they should compile as they are. I'll still check for named-argument uses to be sure. A test would confirm that the animator's "win" flag is set only when true is passed, and that HeroCtrl is disabled in both cases.